The PlayVoicePeak automation code has small leftovers that trigger compiler warnings and distract readers. One is a local variable that gets assigned and never read. Another is a stray doubled semicolon. Clean these up without changing behaviour so the warnings go away and the code stays easy to follow.

In the window lookup loop, when a process named "voicepeak" has a non-zero MainWindowHandle, I store the handle in voicepeakHwnd. I also assign process.ProcessName to a local called title, which is never used afterwards. It does nothing except produce an unused-variable warning, so I drop the assignment and keep the handle capture unchanged. Further down, the line that fetches the InvokePattern from the "先頭に移動" button ends in ";;". The extra empty statement does no harm, but it reads like a typo, so I trim it. The Invoke and the break that follow stay exactly as they are.

This is the same tidy-up I'm doing in the sibling UIA helpers, which have similar unused process-name locals and doubled semicolons. Because no logic changes, I don't need a new test. A build check that the warnings are gone is enough, along with a quick manual run confirming the button is still found and invoked.